Copying a purchase order or a query price should give a fresh document. Today the copy fills its empty header fields from the source wholesale. It can end up with the source's number, its confirmation or lock stamps and its modification stamps. Copied order lines also keep the source's freight status, so a brand-new, unconfirmed order can look as though it is already in shipping. A copy should keep the supplier and the lines, have no number until it is saved, and then get its own number. The source must stay unchanged.

Both edit forms build a copy the same way. They start a new document, then loop over the header columns. Any column the source table also has, and that is still DBNull on the new row, takes the source value. The condition looks only at "does the column exist and is it empty". Almost everything comes across: the document number (po_no or qp_no), the confirmation or lock bookkeeping, and the modify stamps. On the order side, each line is also cloned with CopyRow. It gets new po_sku_id and po_id values, and project_id is remapped when the ids table has it, but every other field is kept, freight_status included.

The cause is that the loop cannot tell descriptive fields from bookkeeping. A blocklist fits better than an allowlist here, because the header tables are wide. Most of their columns really are meant to carry over, like supplier, terms and remarks. So I skip the number column by name, and skip everything starting with "confirmed_" (order) or "locked_" (query price) and "modify_". Matching on a prefix covers the related columns together, so each one does not have to be named. I am assuming the columns follow those prefixes. That needs a check against the table definitions, and whether a bare "confirmed" flag exists on the PO header and also needs excluding needs a look too. For the lines, I set freight_status to DBNull after CopyRow, so a copied line starts out not in shipping.

I considered clearing these fields after the loop instead. But the loop only fills columns that are still DBNull after NewOrder. Skipping them inside the loop leaves whatever NewOrder set, or the DBNull it left, untouched. I want the number to stay DBNull so numbering happens on save, the same as for a new document.

Edge cases: the source's lines must not be touched. The query-price copy test checks the original still has its three lines after the copy is saved. The new number must differ from the source's. A project_id that points at a copied project is already remapped through the ids table, and I leave that as it is.

For tests, the existing purchase-order flow gets a copy step. Opening with action=copy gives po_no DBNull and supplier "supp-1". Saving succeeds with a number different from the original, and the copy has two lines. A new query-price test builds a document from every line source. It pastes a tab-separated row through mnupratoExcel, with no caption row, because Mono's X11 clipboard does not carry Chinese text. It imports a sheet with btnImportSkuList and duplicates the imported line with btnCopySkuList. After reopening, the G603 line must keep min_quantity 12, price 45 and length "600". There must be two G654 lines named 台阶板 at price 60. Then it copies the whole query price. The new id differs, there are three lines, qp_no is DBNull, and after saving both the copy and the original have three lines on the server.

Because the copy now clears freight_status, I also want the confirm/unconfirm path itself pinned down in the deletion test. After btnConfirm, the order's first line should read "P1". After btnUnconfirm, it should be DBNull again. That documents what the status means and why a copy must not carry it.